The property setters in the permission model classes, such as the behaviour-record entity, compare old and new values in a clumsy way. Each one copies the backing field and the incoming value into two local nullable variables and only then checks whether they differ. It adds noise across many generated-style properties and makes the files harder to read. The setters should compare the backing field directly with the incoming value. Behaviour must not change: the value is stored and its modified flag set only when the value really changes.

Every setter for a nullable int property in this entity, such as _BEHAVIORRECORD_ID, _MEMBERSHIP_ID, _BEHAVIORRECORD_TYPE, _DURATION and _OWNERUNIT_ID, follows the same steps. It copies the current field into a local named orign. It copies value into a local named temp, both typed int?. It compares them with !=. When they differ, it assigns the field and sets the matching _Modify_ flag. The locals add nothing. Both already have the same type as the field and the property, so no conversion happens.

I will make each condition compare the backing field directly against value. For two int? operands, C# lifted != treats two nulls as equal, treats null and a number as unequal, and otherwise compares the underlying values. That is exactly what the locals gave us, so the result is identical. I am choosing the direct comparison over a helper method or Nullable.Equals. It is the smallest change, it keeps the existing setter shape, and it matches what the sibling model classes are getting at the same time. Those include their short? and DateTime? fields, where the same lifted-operator reasoning holds.

I will leave the bodies inside the if untouched, including assignment and flag setting. Whatever follows in the setters stays as it is too. A test should check four cases for one representative property. Setting the same value leaves its _Modify_ flag false. Setting a different value sets it. Going from null to a number counts as a change. Assigning null to a field that is already null does not.